The shop has no way to run promotions. Admins cannot define coupons with thresholds, amounts or discount rates and per-user limits, and they cannot set up marketing activities with special SKU prices and stock. Customers cannot claim or use coupons. Add coupon and marketing support, persisted alongside orders, so promotions can be managed and applied.

The shop DbContext exposes sets for goods, orders, after-sales orders, reviews and total order invoices. Nothing stores coupons, a user's claimed coupons, marketing activities, or the per-SKU configs of those activities. The new admin and public services query db.Coupons, db.UserCoupons, db.Marketings and db.MarketingConfigs. The claimable query also runs a correlated count over UserCoupons. So the context needs a DbSet for each of the four entities, in the same expression-bodied Set<T>() style as the existing ones. Registering them directly keeps the services consistent with how the other features use the context, instead of going through Set<T>() at each call site.

Some points still need a look. ShopCoupon.SkuIds is a List<Guid>, and the provider may need a conversion or JSON mapping for it, probably in the model configuration. The relationships ShopUserCoupon→Coupon and ShopMarketingConfig→Marketing/Sku should map to the expected foreign keys. A migration is also needed. Tests should confirm the claimable filter respects LimitPerUser and ReceivedCount < TotalCount, and that configs load with Sku.Goods.